Setting a trap down during a test works only inside the trap test, where the steps are written out inline. A new boss test for the Nightmare needs an electric lever put down by the van before the summon. Trap placement should be available to any play test, not copied into each one.

Today the trap test does the whole job inline. It presses Alpha6 and waits, then tries the four spots around the player (forward, back, left, right), nearest the spiderling first. For each spot it moves the mouse to the screen point and runs 0.3s, stopping once ItemPlacerStats reports CanPlace. Then it clicks and settles for 2s before taking the only trap with Single(). The boss test wants the same thing with a different target: near Vector3.zero, by the van. So I am moving the routine into the PlayTest base as a static helper that takes the point to aim nearest. Ordering candidate spots by distance to that point keeps the spider test's behaviour.

The helper returns AllTraps.Last() rather than Single(). That matters where more than one trap may exist, and the trap test still asserts Single separately. I am raising the settle time to 2.5s. If no spot ever reports CanPlace, the click still happens on the last spot tried, just as it does now. The trap test should still pass unchanged through the helper.